Tunnel segment generation always waits a fixed 0.25 seconds between segments after the first quarter. The delay passed to WaitForNextTunnel is silently ignored, so the pacing can't be tuned per call. The requested delay should actually be honoured.

Right now WaitForNextTunnel takes a float t but yields WaitForSeconds(0.25f) no matter what it is given. A comment at the call site and the doc comment both admit this. So the generation loop, which passes 0.2f once i exceeds Mathf.Round(_totalSegments / 4), actually waits 0.25 seconds per segment. The fix is to yield WaitForSeconds(t). I'll also drop the comment that says the argument is ignored and the "(the delay is fixed)" note in the parameter docs, so nothing describes the old behaviour.

I could change the caller to pass 0.25f instead. But that keeps a parameter that does nothing and hides the intended value, so I'd rather make the method respect its argument. TunnelZoneNew has its own WaitForNextTunnel with the same hardcoded 0.25f, and it should get the same fix. One visible effect is that pacing in TunnelZone speeds up slightly, from 0.25 to 0.2 seconds per segment. Callers passing zero or a negative value just yield for about a frame. A test should check that the wait time tracks the argument.